Querying the DT8 colour value "number of primaries" (0x52) returns the wrong result. The value is one byte, but the code reads it as two bytes, so the reported count is corrupted. It should be read as one byte, so the number of primaries a colour device reports comes back correctly.

GetByteLength in QueryColourValueExtentsions keeps an explicit list of the values that are one byte. That list holds the RGBWAF dim levels, RGBWAFControl, their temporary counterparts and the colour types. Everything else falls to the default of two bytes, including values not named in the enum. NumberOfPrimaries (0x52) is not in the list, and its own doc comment admits that GetByteLength reports it as two bytes. The query therefore reads an extra byte and shows a wrong value. I add NumberOfPrimaries as one more case next to RGBWAFControl. I keep the default as two bytes rather than flipping it, because the summary says unnamed values must keep falling to two bytes. I also update the summary to say that the number of primaries is one byte, and drop the doc comment on NumberOfPrimaries, since it would no longer be true.

The tp209Colour test checks each side of the one-byte ranges. It should also check 0x52 and expect "NumberOfPrimaries=0x00 / 0", a one-byte formatted value, where a two-byte read would show something else. The neighbouring primary coordinates, such as TYPrimaryN5 at 0x51, stay two bytes.